Several local variables in this shared helper have names that mislead readers. The one holding the name column of a code field is called sSiteName, though it has nothing to do with sites. The history dialog instance is called _frmNoneID. The two values that help lookups return are called sReturnA and sReturnB, though they are the code and the name. Some Excel helpers have the same problem, with names like dGubun, num1 and num2. Anyone reading or debugging this code has to work out what each variable really holds. The names should say what the values are. Behaviour must not change.

In the help-lookup method, the variable sSiteName is built from sFieldName. If sFieldName is "EMP_CD" it becomes "KOR_NM". Otherwise "_CD" is replaced by "_NM", and in both cases "K" is appended when the application language differs from the FSTLANG setting. So it holds the name of the column that carries the display name for a code column, such as DEPT_NM or DEPT_NMK. It is used for three things: to format the warehouse error messages, to check row.Table.Columns.Contains, and to read sName. None of these involve a site. The old name makes a reader think of business sites, and that is confusing because the DIV_CD/DIV_NM business-place columns appear right next to it. I want to call it sNameFieldName, which pairs naturally with sFieldName.

In the link-click handling, _frmNoneID holds a BPM_PROGRRESS_BEFORE_AFTER dialog. It is constructed from tableName and the slip keys. It is shown modally and disposed on both the cancel path and the OK path, and SelectedDataRow is read from it on OK. Its purpose is the history dialog, as the comment above it says, so frmHistory fits. The leading underscore also looks like a field prefix on a local, and I drop it.

In the method that fills controls from pageCallParam, sReturnA and sReturnB are the two out arguments of LinkMenuInFlexGrid.GetDataByHelpID. On success the first is assigned to AControlText or used as the code, and the second is the name. That holds for L_Text_Button_Text, for the DisplayOption branches of L_Text_Button, and for SetDataSourceBind on L_Combo_Button. sCode and sName describe them, and these names match what GetDataByHelpID itself uses internally. One wrinkle: on failure, the first out value carries the error message that is appended to sMessage, and for an unmapped help type it is blank. I keep the existing comment and reword it to mention sCode, so the reader still learns that the "code" slot doubles as the message slot on failure. Renaming it to something like sCodeOrMessage is an option, but sCode keeps symmetry with the callee, and the comment covers the exception.

I am choosing a plain rename over restructuring, for example returning a small result object from GetDataByHelpID. That would change a method signature that other code probably calls, so it is a larger and riskier change than this cleanup needs. Before renaming I still need to confirm two things. First, that no other local or parameter named sCode, sName, sNameFieldName or frmHistory already exists in the affected scopes, since a collision would either fail to compile or silently shadow something. Second, that every reference inside each block is renamed, because a missed one that happens to match an outer name could change behaviour.

The same cleanup applies to the Excel helpers. In one, dGubun is just the parsed double from double.TryParse that ends up cast to decimal in newRow[colName], so dValue fits. In GetAlphabatName, num1 and num2 are number / 26 and number % 26, so quotient and remainder say exactly what they are. The recursion and the decrement of the quotient stay as they are.

Since no logic changes, tests should pin down the current behaviour rather than anything new. For GetAlphabatName, check that single-letter results and the first two-letter results come out as they do now. For the control-filling method, check that a successful lookup puts the code and name into the right text properties for each DisplayOption. Also check that a failed lookup still appends its message line and returns false. The warehouse messages should still show the code and the language-specific name column, and the history dialog should still be disposed whether or not the user cancels.